Several helper names in the LisImages form do not say what the code does. The lookups named FindOwnerBy… return a map sheet and parcel number, not an owner. GG_WIA_SCAN and GG_CLEAR_EVENT give no hint of their job. Related fields and handlers across the form's files are just as vague. The names should describe their behaviour so readers don't misread the search and folder flow.

The three lookup methods, FindOwnerByNormalizedIssue, FindOwnerByOldIssueNormalized and FindOwnerByOldParcel, each fill a two-slot array with sheet then parcel, or both "" when nothing matches. Callers read them exactly that way, into strSoTo and strSoThua or, for FindOwnerByOldParcel, into strSoTo1 and strSoThua1. "Owner" is simply wrong there, so I'll rename them to FindParcelBy… and keep the signatures and bodies unchanged. In the chkSearchFolder checked handler, a found folder sets outputFolder and then calls GG_WIA_SCAN. The unchecked path calls GG_CLEAR_EVENT. Judging from how they're used, these show the record's pages and clear the record folder, so I'll call them ShowRecordPages and ClearRecordFolder. I also need to fix the comment in the not-found branch. It explains that setting Checked to false fires CheckedChanged again and runs the clear routine, and it should name the new method.

This is a pure rename, so behaviour must not move. The recursion through CheckedChanged still happens and is still harmless. Every call site elsewhere has to follow, including the conversion loop that calls the lookups. The companion renames are imageConverter to textCodec and InputCutFile to ConvertRecordToPdf, and the field and handler renames in the other partial file should go in with this one so the project builds. Designer-wired event handlers also need their subscriptions updated. There is no logic to test beyond a successful build. A quick manual run of the search-folder checkbox with a found and a missing folder should show the same messages and outcomes as before.